The role module has no shared way to tell whether another player counts as an enemy under my current fight mode. It also has no place to gather damage dealt to monsters on synced maps and report it to the server. Combat code needs both: targeting has to follow the same damage rules everywhere, and monster damage has to reach the server in batches.

Right now this role class only raises state updates such as ChangeCheckState. Any caller that wants to decide whether another PlayerVo is hostile would have to rebuild the fight-mode rule on its own. The comment I'm writing ties the rule to PlayerConst.CheckCanDamage, so I'll state it once here in the same terms. Another player is an enemy when my FightMode is not PVE, or when the current MapParser map is one where every role fights: Is3_10, IsKingWarMap, IsSoloMap or isChallengeBattle. I must never count myself. So a null other, the same object, or a matching Id returns false. The Id check matters because a PlayerVo copy of me can exist apart from the MeVo.

For monster damage, I'll keep a public list of PMonHurt entries that hit handlers append to. Flushing it sends 13_28 through AppNet.gameNet, which needs the com.game using. An empty list sends nothing. After sending I replace the list rather than clearing it, so the list just handed to write_13_28 is not changed afterwards. Tests should pin down three things: self or null is never an enemy, PVE on an ordinary map gives no enemies, and a flush with an empty list sends nothing and leaves the list empty. The call sites that fill and flush the list still need a look.